When I open an existing expense for editing, the form has buttons to add, modify and delete attachments, but it never shows which attachments the expense already has. I can't see what is attached, I can't choose which attachment "Modifier pieces jointes" should replace, and I can't open one to check it. The edit form should list the expense's current attachments. Selecting one should make it the target when I pick a replacement file, and double-clicking one should open it for viewing. Existing attachments must still be kept when the expense is saved.

The expense edit form, probably FrmModifDepense, already has SupprimerPiecesBtn, ModifierPiecesBtn and PiecesJonteBtn next to a multiselect OpenFileDialog, PiecesJointesDialog. Nothing on the form displays the DepensePiecesjointe rows that belong to the expense. Adding works because it needs no target. Modifying and deleting an attachment need to know which attachment the user means, and the form has no place where the user can pick one. That missing selection is the gap.

I'll put a list control on the form in the free area at (587, 185), 184 by 160, with TabIndex 43. I'm using Syncfusion's SfListView rather than a plain ListBox because the rest of the form is already built from Syncfusion controls, and SfListView takes a DataSource and a SelectedIndex directly. I can bind it to the expense's list of DepensePiecesjointe and read the selected item back as that type. I'm also wiring a DoubleClick handler on it so the user can open the chosen attachment in the existing FrmPhoto viewer. The designer needs the field declaration, the construction, the property setup and the Controls.Add call.

In the code-behind, the list has to be loaded with the expense's attachments when the form opens and reloaded after each replacement. UpdatePiecesJointes must apply the first chosen file to the selected attachment instead of creating a new one. PiecesJontesListView_DoubleClick must open FrmPhoto for the selected item. Edge cases are an empty list, no selection when "Modifier" is used, and a double-click on blank space. Those cases should do nothing rather than throw. Saving the amount must not drop or duplicate attachments.

The existing test ModifierDepense_GardeSesPiecesJointes should be extended to pin this behaviour. The list's DataSource should contain exactly the expense's existing attachment id. With index 0 selected, calling UpdatePiecesJointes with a new image should leave a single attachment whose NomPiecesjointe is the new file name. Raising a double-click on the list should open exactly one FrmPhoto. After changing the amount and saving, the attachment should still be there.